The live event jobs tests cover scheduling, check-in and tournament results, but nothing checks the menu's live events panel itself. When the schedule holds a current event and a next one, that panel should build one tile for each event. The current event's tile should show its title, an "Ends in" countdown, the entry fee with the coins sprite, and the level requirement, with the play button disabled. The next event's tile should say when it starts. The matching boss fight environment should also load. A test is needed to pin down that screen before anyone changes it.

The existing tests in this class drive the live event jobs, the schedule, check-in and the stored tournament results, down to assertions like the player score of 250 for event 0. None of them builds the panel the player actually sees. LiveEventsPanelHandler has many inspector references: tile prefabs, background handlers, popups, sprites and environment paths. A missing or wrongly wired one would only show up by hand in the editor. I want one test that puts the panel together from code, opens it on a known schedule, and checks what each tile displays.

The panel expects real prefabs, so I build them in code. Each tile type (horde, boss fight, next event) gets a GameObject under an inactive "Prefabs" root, so the prefabs act like assets outside the scene and do not run their own lifecycle. Every field the tile's setup touches gets a part, built with the existing Part, LeaderboardTests.Rect and Inspector helpers. That covers the title, the three play button texts, the fee text and icon, the timer, the button images, the requirement root, icon and lines, and the background raw image. The play button needs a DelayedButton, a CanvasGroup and a DisableableButton with an empty Images array set through Inspector.Set, because the tile probably toggles those. The next-event tile also needs StartsInText and InfoText.

I keep the panel inactive while wiring it and activate it at the end, so its startup runs only once everything is assigned. Its background handlers each get two backgrounds, each with a camera object and an environment root. The horde and boss fight environment arrays are empty, and the boss enemy paths point at "LiveEvents/Boss1" and "LiveEvents/Boss2". I could stub the handler's loading instead, but that would skip the exact path I want covered, from the schedule to the tiles to the environment instantiation.

Timing is the tricky part. Tile creation is asynchronous, so I wait with SwimJobsTests.Until until the container has two children, then run FrameLoop.Run(60) so the countdowns and the loading image can settle. The countdown depends on wall-clock time. The regex therefore accepts either exactly "Ends in 7d 00h 00m 00s" or "6d 23h 59m" followed by any two-digit seconds. That assumes the test finishes within a minute of Schedule() and should not flake.

The data setup matters too. Schedule() provides the events. I add a WeaponConfig with the assault rifle tied to the RIFLE skill, because the requirement line probably resolves through the weapon specs. The expected requirement text embeds the tile's own RequirementLevelColor via ColorUtility.ToHtmlStringRGBA, so the assertion does not depend on a hard-coded colour.

The test should pin down these outcomes: the loading image is hidden; the title reads "HORDE - LEVEL 1"; the fee reads "PLAY 100" with the panel's coins sprite; the requirements panel is active with "LEVEL 2" in the requirement colour; the play button is not interactable because the requirement is not met; the next tile's title is "NEXT EVENT" and its starts-in text begins with the orange "Boss fight starts in" label; and the second boss fight background's environment root has exactly one child, showing the boss environment loaded. No production code needs to change for this.